The download-attachment controller, and several sibling controllers, still use an older set of names for the required user role, the API error codes, the user-validation failure reason and the header key that carries the API key for logging. These no longer match the definitions the rest of the API now uses, so the code is out of step with the shared vocabulary. I want both download endpoints, the mobile one and the DMS one, to require the same author role as the other dictation endpoints and to report the same error codes. Every existing failure path should keep its current HTTP status.

The controller has two download paths. The mobile path, DownloadAttachment(DictationID), is guarded by OAuthOnlyAuthorize and RoleClaimAuthorize(UserRole.RoleSE). It parses the dictation ID as a Guid, looks up the server dictation, checks HasAttachment and returns the file. The DMS path also validates AuthorName through dmsDefender.ValidateUser. It maps a UserValidationException whose reason is UnknownUser to a BadRequest. In its catch-all it reads the API key for logging using RequestHeaderValidatorAttribute.APIKeyForLoggingKey. Every error response goes through ErrorResponseHelper with a member of ErrorCodeResources, such as IdNotValid, DictationIdNotFound, AttachmentNotFound, UsernameNotValid, UserNotExists and DictationStateNotValidForOperation.

Those are the old names. The controllers are moving onto one shared vocabulary. The role becomes UserRole.Author, which DictationsControllerImpl (currently EndUser) and GetDictationsInfoController (currently RoleSE) also adopt. Error codes come from APIErrorCodes, with slightly different member spellings: IDNotValid, DictationIDNotFound, UserNameNotValid, DictationStateNotValid. The validation reason becomes AccountNotFoundError, and the header key becomes HEADER_KEY_API_KEY_FOR_LOGGING. As long as this controller uses the old names it stays out of line with the others, and it probably won't build once the old definitions are gone.

I could keep ErrorCodeResources and the old constant as thin aliases that forward to the new ones. That would leave two vocabularies side by side, and the sibling controllers are already being moved straight onto the new names. So I rename at each call site. I also drop the usings this file no longer needs: AuthContext, Filters, Common.Definitions and the Constants alias for CommonConstants. I'll check that nothing in the file still refers to the alias or to those namespaces before I remove them.

The role attribute is a real behaviour change, not a rename. It decides who may call the mobile endpoint. I need to confirm that users who could download attachments before hold the Author role claim under the new scheme. Otherwise the endpoint starts refusing them. The exception filter needs the same care. Only AccountNotFoundError should become the UserNotExists BadRequest. Any other validation reason should still fall through to the outer catch and come back as a 500 with GenericError, as it does today. The HTTP status on every branch stays as it is: BadRequest for bad IDs and user names, NotFound for missing dictations, missing attachments, a null serverDict and a wrong dictation state, and InternalServerError from the catch blocks. Only the error-code constant changes. I still need to look at whether the numeric or string values behind the new constants match the old ones, because clients may switch on them.

The same mechanical rename is needed in the other controllers that use ErrorCodeResources or APIKeyForLoggingKey, such as the users and master-data controllers. It also covers stale using directives elsewhere, for example the BackEndProxies imports in some data classes. DictationsControllerImpl also passes enWorklistUserRoleEnum.EndUser when it resolves the background output folder, and that should become Author so the role stays consistent there.

Tests should pin down each error branch of both endpoints: the expected status plus the expected APIErrorCodes member for an invalid Guid, an empty user name, an unknown dictation, a dictation without an attachment and a dictation in an invalid state. A test should check that an unknown user maps to UserNotExists with BadRequest, and that a different validation reason yields a 500. One more should confirm that a caller holding the Author role claim gets through the authorization attribute and a caller without it does not.